Several internal geometry routines have names that misdescribe what they do, and that misleads anyone reading the selection code. The quad-strip routine called by the edge ring/loop grow commands is named as if it returns edges, yet it returns face indices. Its helper has the same problem. Flags and locals such as `mIsTatol`, `mIsResult` and `ptemp` say nothing about their purpose. Related routines in other files are misnamed the same way. I want names that match the real behaviour, so callers stop misreading the results. Behaviour must not change.

The current code works, but its names contradict what it does. `CollectQuadFaceEdges` loops over the given faces and, for each quad, calls `GetQuadOppositeEdges`. It merges the results without duplicates and returns them. That helper picks an edge according to `GrowDirection` and calls `WalkQuadStrip(face, selectEdge, true)`. With that flag set to true, `WalkQuadStrip` returns `result`, which is the list of faces it visited, not `ptemp`, the list of edges it crossed. So both "Edges" methods actually return faces. Callers in the selection class assign the output straight to `SelectedItems`, and the name gives no hint that it holds faces.

I'll rename the pair to `CollectQuadStripFaces` and `GetQuadStripFaces`. Inside `WalkQuadStrip`, `mIsResult` becomes `returnFaces` and `ptemp` becomes `crossedEdges`, so the final branch reads as what it does. The existing comment about the parallel face and edge queues must then refer to `crossedEdges`. In `GetFaceRegionEdges`, `mIsTatol` controls whether the collected edges also go into `CreaseEdges`, so `addToCreases` is the honest name. The XML param doc and the inline comment that mention it need the same update.

I thought about other routes. I could keep the names and only add doc comments, but the misleading name would still show at every call site. I could also split `WalkQuadStrip` into two methods, one returning faces and one returning edges. That would change structure for no behavioural gain. It would also need a check of which callers pass false, since the only call here passes true. A plain rename keeps every body, default value and return path the same. Default values stay as they are: `addToCreases = false` and `returnFaces = true`.

The same fault appears elsewhere, so this rename is part of a wider pass. `CollectConnectedVertices` takes and returns edge ids, so it becomes `CollectConnectedEdges`, and its locals get matching names. A predicate struct field and method named after excluded vertices really test membership in a list of path edges. The curve helpers' mapping from curve to edge gets a name saying so. The edge-ring command now calls `GetEdgeRings`, so that rename has to land wherever `GetEdgesFromFaces` is defined. The call sites for `CollectQuadFaceEdges` in the UV/edge grow commands must switch to the new name.

On edge cases, the renames of positional parameters are safe unless a caller passes `mIsTatol:` or `mIsResult:` by name. I still need to search the project for such named arguments, and for any reflection or string-based lookup of the old method names. The null check in `CollectQuadStripFaces` stays. So does the quad-only filter on `MIsQuad`, which means non-quad faces in the input add nothing. Because these are internal members, the compiler will catch any caller I miss within the assembly. Friend assemblies or test projects with internals access probably need the same sweep.

Tests should pin down behaviour so the rename can be shown to change nothing. On a small quad grid, `CollectQuadStripFaces` with each `GrowDirection` should return the same face indices as before, with no duplicates. A mixed input containing a triangle should leave the triangle out. `GetFaceRegionEdges` should leave `CreaseEdges` unchanged by default. With `addToCreases` true, every returned edge should appear in `CreaseEdges`. Finally, a direct check of `WalkQuadStrip` with `returnFaces` false should return the crossed edges rather than the faces, so the flag's meaning is fixed by a test.